ViewerTagManager's static state is hard to work with because most of its fields have meaningless names such as MYvVeqBdA7, THJV2XL7nV and lb6VC49a7Z. Nobody can tell which field is the tag dictionary, which is the lock object, or which lazily created tag serves which type without tracing every use across the partial class files. Reviews and debugging of the subscription and locking code are slow and error-prone as a result. I want every field to carry a name that says what it holds, with no change in behaviour. Any imports the class no longer needs should go as well.

The static constructor of ViewerTagManager sets up most of the class's shared state. That state covers the tag-property dictionary, several lazily created tag instances, two lock objects, the viewer-tag sets and the unit-static value cache. It also covers the view-path tag set, the last-values dictionary, a timer slot, a system-variable string, a time-zone id, a counter, two plant-model timestamps and a change log keyed by long. Nearly all of these fields have names that say nothing about their role. That is a real problem in the GetSize code in the other partial file. There the dictionary doubles as the monitor passed to Monitor.Enter and Monitor.Exit, and the code is hard to follow when the dictionary is called MYvVeqBdA7 and the tag actions object is THJV2XL7nV.

I take each name from how the field is used. The field that holds the tag actions returns notification info and subscribes dynamic sizes, so I call it m_tstRTagActions. The dictionary of ITagProperty keyed by TagKey becomes m_tdpDictionaryTags. The tag-type switch in the other partial file creates an Integer, a Boolean, a Float and a String tag, and each is cached in its own field. I name those four m_tgSequenceNumber, m_tgBoolIsPartOfRecipe, m_tgMilliSeconds and m_tgBaseModelSequenceNumber. The casts in that switch also get readable type names: TagInteger and TagString. The two lock objects become m_oLock and m_rValueLock. The three case-insensitive sets take the names their declarations already use: m_viewerTagsSuperSet, m_serverEventViewerTags and m_unitStaticViewerTags. The rest get names that fit their types, with the m_ prefix and type hints the class already uses, so the naming stays consistent. Two helper methods also get descriptive names: GetIndexedTagProperties and AddPropertyToSubscribe.

I could leave the names alone and add comments, or put readable properties on top. Both would leave two names for one thing, and neither would help in the Monitor.Enter and Monitor.Exit calls, where the field is used directly. A straight rename is simpler. Because all the files are partial parts of one class, the compiler will flag any reference I miss. Before renaming, I still need to check whether anything reaches these fields by string, through reflection or serialization. A rename would break that quietly.

The order of initialisation needs care. Field initializers run before the static constructor body. The set declarations currently hold the tag constants, and the constructor replaces them with empty sets that use StringComparer.OrdinalIgnoreCase. I trim the declarations to empty sets so there is a single place that decides the initial contents. I will confirm where the sets get their members, so the trimmed declarations do not drop anything that used to be present. The rest of the constructor keeps its values: the ClearLock mutex name built with ProcessGuid, DateTime.MinValue for both plant-model timestamps, CanAddSubscriptions set to true, and the null timer and remover slots.

Apart from the renames, I remove the using directives that nothing needs any more: Kernel.Function and Kernel.Tag.Retentive here, and similar ones in the sibling files. The notification file also drops Kernel.Tag.Retentive. One file adds a LogLevel alias to ConfigSuite.ProjectSettings, probably to keep LogLevel unambiguous once the imports change. All callers across the partial files move to the new names together.

A test should pin down the state after the static constructor runs. The tag dictionary and last-values dictionary should exist and be empty, and both lock objects should be non-null. The three viewer-tag sets and the unit-static cache should ignore case. Both timestamps should equal DateTime.MinValue, CanAddSubscriptions should be true, and CLEAR_LOCK_MUTEX_NAME should end with the process GUID. It should also check that asking for each tag type twice returns the same cached instance.